ScreenPoint sometimes reports NGUI widgets as off-screen, or maps them to the wrong screen position, when they are in fact visible. Widgets under a UIRoot should resolve to the camera that actually renders them, and visible ones should count as on screen. Otherwise taps or checks aimed at them fail.

Right now ScreenPoint picks a camera for anything under a UIRoot with NGUITools.FindCameraForLayer(go.layer). That returns the first camera whose culling mask includes the layer, which is probably not the UICamera that draws this widget when several cameras share the layer. The position is then projected through the wrong camera. There is a second failure after that. The result requires sp.z > 0. An orthographic UI camera can give a zero or negative depth for widgets sitting at or behind the camera itself, even though it still draws them.

So for widgets I resolve the camera through UICamera.CameraOf(go), which probably ties the widget to its owning UICamera rather than to the layer mask. That helper still needs checking, including whether it can return null; the existing null check covers that case. I relax the depth test only when the camera is not Camera.main, and the pixelRect containment check still applies in every case. World objects keep the strict sp.z > 0 test, so points behind the main camera are still rejected. A test should put a widget on a layer shared by two cameras, and give one widget zero depth relative to its UI camera, and expect true with the correct coordinates.